The search results adapter no longer builds. `Color` is ambiguous between NGraphics and Android graphics, and the Urban app-mode check no longer compiles against the type of `AppMode`. It needs to build again, and Urban mode must still show upper-cased filter group names.

The adapter imports NGraphics next to the Android namespaces, so a bare `Color` probably now resolves to two types and the compiler rejects it. I will alias `Color` to `Android.Graphics.Color` at the top of the file. That fixes every use in the file without qualifying each one, and NGraphics stays available for the rest. The Urban check compares `DeviceDetail.Current.Client.AppMode` with `AppType.Urban`. That comparison seems to fail because `AppMode` is no longer of the `AppType` type. The product page fragment has the same problem with `ClientMode.Backup`.

I could cast both sides to int, but that depends on both enums numbering their members the same way, which I can't confirm. Comparing the names with `ToString()` keeps the meaning as long as the member is still called Urban. The risk is that a rename makes the check quietly false. A test should confirm that in Urban mode the group's `DisplayName` is upper-cased, and that in other modes it is left alone.